The catalogue data-access code relies on the compiler to infer types in defaults and null-or-value conditionals, such as DBNull versus a nullable value. Some of these do not build on older C# language versions. Every version layer should state its types explicitly so it builds the same everywhere.

In the catalogue record's Initialize, the numeric fields are reset with a bare 0. That compiles only because the constant converts implicitly to whatever each field holds. The repositories have the weaker spot. Expressions like choosing DBNull.Value or item.CL_No have no common type unless the compiler target-types the conditional. That is probably why builds differ by language version. I am making those conditionals explicit, boxing both branches to object or casting null to the nullable type. Raising the required language version instead would push the problem onto whoever builds the project.

In this record the edit is behaviour-neutral. I state each default with its column width: int for CL_No and CL_NoParent, short for CL_Stock and CL_Niveau. This matches the Int and SmallInt parameter types used in the repositories. CL_Intitule, CL_Code, cbCreateur and cbModification keep their current resets. A test should pin down that Initialize still yields zeros and the same string and date defaults, and that a null nullable still reaches the SQL parameter as DBNull.Value. The remaining repository cases still need the same treatment checked.